Several local variable names in the queue code do not describe what they hold, which makes the logic harder to follow. The variable that holds the already-listed job with the same code is called "to test". The string holding the whole settings file is called "attr". The loop variable over a job's files is just "temp". The log stream is a single letter. I want these renamed so each name says what the value is. Behaviour must stay exactly the same: job merging, settings parsing, file lookup by row and error logging should all work as before.

The code works, but four local names mislead. In the job-loading loop, objJobToTest holds the first job in jobsList whose Code matches the incoming objClassJob. When it is found, the incoming files get their Order shifted by filesBefore and are appended to it. Nothing is "tested". It is the existing job, so objExistingJob says what it is. In the settings reader, fileAttr holds the whole text from ReadToEnd before it is split on '_'. It holds no attributes, so fileText fits. In the lookup by f_FileRow, the inner loop variable temp is a JobFileData compared on Row. objFile matches the obj prefix style the file already uses. In the error logger, the StreamWriter named f becomes log_file, which fits ini_file and the other snake_case names near it.

This is a pure rename. I am not changing any logic, such as turning the manual foreach search into a LINQ FirstOrDefault or wrapping the readers and writers in using blocks, even though the code invites both. Mixing those in would make the change harder to review. Also, the reader and writer still leak if ReadToEnd or WriteLine throws, and that fix is a separate decision. The Italian comments stay as they are.

I need to rename every use in each scope so nothing still points to the old name. That covers objJobToTest in the null check, in the Files.Count read and in the Add call. It covers fileAttr in the Split call, temp in the Row comparison and the assignment, and f in WriteLine and Close. None of these locals leave their method, so no other file is affected. I should still confirm that objExistingJob, fileText, objFile and log_file do not clash with another local or field in the same scope, where one would shadow the other or fail to compile.

Since behaviour does not change, there is nothing new to test. A build that compiles is the main check. If there is coverage, the tests worth running are these: two blocks carrying the same job code merge into one job, with orders offset by the existing file count (for example, 2 existing files plus order 1 gives order 3). Settings still split on '_'. The row lookup returns the right JobFileData. The log still appends an entry with the timestamp header.